In the coroutine that fades graphics in FadeUI, the local holding the number of graphics is misspelled "lenght". This makes the code harder to read and search, so it should be spelled correctly. How the fade behaves should not change.

The fade coroutine stores graphics.Length in a local named lenght. It uses that local as the bound in two places. One is the inner loop that lerps each graphic's alpha from fromValue[i] to finalValue[i] on every animStep tick. The other is the final loop that sets each alpha exactly to finalValue[i]. The misspelling is cosmetic, but a search for "length" misses it, and readers stumble on it.

I am renaming it to length in the declaration and at both uses. The name is local to the method, so nothing outside it depends on it. Shadowing is not a concern, because inside this method there is no other identifier named length, only the Length property on the array. I am not touching the loop bounds, the lerp, or how fadedGraphics and startColors are saved, so a fade should still end with every graphic's alpha at its final value. No new test is needed beyond making sure the project still compiles.